Several enums that mirror passive-skill ids (ESLBattleBuffAniAdd, EBattleRule, WarriorSkillType, ESLRuneBuffEffect and probably others) wrap every EPassiveSkill reference in an explicit int cast. Now that passive-skill ids are meant to be used as plain integers, these casts are noise. The definitions should read directly as aliases of the skill ids, with every numeric value unchanged.

Today each member of ESLBattleBuffAniAdd, such as BBAA_TargetMaxAttack or BBAA_AttackBuffEffect, is initialised as (int)EPassiveSkill.ES_Something. The same pattern appears in EBattleRule, WarriorSkillType and ESLRuneBuffEffect. In C#, that cast is required only while EPassiveSkill is itself an enum. If EPassiveSkill members are int constants, the cast is redundant. So I am dropping it from every mirroring enum rather than only some, so that all the aliases read the same way.

The key thing to confirm is what EPassiveSkill actually is at this point. If it is still an enum, an enum member cannot be initialised from another enum's value without a cast, and these files stop compiling. So the definition of EPassiveSkill, and any other places that cast its members, still need a look and probably change in step. Nothing about the numeric values should move. A test should check that each mirrored member, for example BBAA_HpDrainRate against ES_BloodSuck or WST_TROOP_LIMIT against ES_TROOP_NUM_RESTRICT, still equals the skill id it aliases, and that the whole project compiles.